The reflection raycast in TestRayCast's ShowRaycast uses throwaway names like hit1, temp and dis. This makes the bounce logic hard to follow when someone debugs the reflected path. The variables should be renamed so they say what they hold. The raycast, the reflection and the recorded points must behave exactly as before. The test scripts alongside it are getting the same cleanup.

ShowRaycast casts against the "block" and "wall" layers. On a hit it copies the incoming direction into temp and flips each axis whose normal component is nonzero. It records hit1.point in posi and recurses from a point offset by GetStartPosi, with the budget reduced by the hit distance plus 0.1. The only problem is readability. hit1 implies a second hit that never exists, and temp hides that it is the reflected direction. I'll rename hit1 to hit and temp to newDirection. I'll leave dis alone because it is local and fairly clear, and renaming it adds noise.

This is a pure rename inside one method, so there are no edge cases to handle. The slanted-surface behaviour stays the same: both axes still flip when both normal parts are nonzero. The else branch and the Debug.DrawRay call keep their logic. Each rename must replace every use, including the recursive call's arguments, so nothing still refers to the old local. Nothing new needs testing. A quick check that the recorded reflection points in posi come out the same for a known scene would confirm the method still behaves as before.